The wrapper converters in Module1, such as ElementIdToNative, StringToNative, GuidFromNative and the AnalysisDisplay…FromNative family, hand their work to helpers with opaque three-letter names like epd, epa, eou, erz and fsh. Reading one of these wrappers tells you nothing about what the helper does, which direction it converts, or which type it handles. That makes the marshalling layer hard to review and easy to wire up wrongly. Every wrapper should call a helper whose name states the type and direction. The comments that mention those helpers should match, and behaviour must not change.

Each wrapper in this part of Module1 is a one-line forward. ElementIdToNative calls epd(managedObj, nativeObj, convParam). AnalysisDisplayStyleFromNative calls eou(nativeObj, ref managedObj). GuidToNative calls erz(ref managedObj, nativeObj, convParam). The node-buffer routines DestroyNodeRange, DestroyNodeRangeAndFree and ClearNodeRange all call fsh on the buffer, cast both as a std.NativeSpatialBufferView* and as a NativeSpatialBuffer*. The wrapper names are descriptive and the targets are not, so reading a call tells you nothing. When I check whether a FromNative wrapper really reaches a to-managed helper, I have to jump to every definition.

My plan is to give each helper a name built from the converted type and the direction. The pattern is ConvertXToNative or ConvertXToManaged: ConvertElementIdToNative, ConvertStringToNative, ConvertGuidToManaged, ConvertGuidToNative, ConvertViewToManaged, ConvertPathOfTravelToManaged and so on. For the display-settings helpers I drop the AnalysisDisplay prefix, as in ConvertColorSettingsToManaged and ConvertLegendToManaged, because the wrapper already carries the full name. fsh becomes DestroySpatialElements, since all three buffer routines use it to tear down the elements in the range. I could add descriptive aliases that forward to the old names, but that leaves two names for one operation and keeps the opaque ones as the real definitions. Renaming both the definitions and the call sites keeps a single name per helper.

Argument shapes and order must stay exactly as they are. GuidToNative still passes managedObj by ref. The other ToNative forwards pass it by value. The FromNative forwards keep the (nativeObj, ref managedObj) order. The direction suffix has to follow what each helper actually does, not just the wrapper's name. So I check each mapping: epd to ElementId to native, ery to Guid to managed, erz to Guid to native, erl and erm to ValueAtPoint and VectorAtPoint to native, eqy to XYZ to native, esa to ExternalServiceId to native. A swapped pair would still compile wherever the signatures happen to line up, so this matters.

The doc comment on DestroyNodeRange names fsh when it explains that the buffer is reinterpreted as both view and storage. It has to say DestroySpatialElements, or it points at nothing. The comment in DestroyNodeRangeAndFree mentions gup as the allocation helper. That helper is outside this rename, so I leave it. The bit 0 check on flags and the delete path stay as they are. The proxy-constructor helpers such as epn, epp and ept, which the converter file defines, also keep their current names for now. Renaming them would reach into the proxies' constructors, and that is a separate step.

Beyond this file, every definition has to carry the new name exactly once. Those are probably in the converter file alongside AllocateArray and ArrayCount. Otherwise the build fails on an unresolved or ambiguous call. Nearby marshalling code is also moving from kNullAllowed and NULL_OR_EMPTY to ManagedProxyToNativeOption.AllowNull, and XyzToNative now takes XYZUtils.XYZ*. Those edits should land together so the whole partial class compiles against one set of names. Any other callers of the old helper names elsewhere in Module1 still need a search.

Since this is purely a rename, the main check is that everything builds with no leftover references to the old names. Beyond that, tests should pin down behaviour through the wrappers. A Guid should round-trip through GuidToNative and GuidFromNative. ElementIdToNative and StringToNative should write the expected native values. Each AnalysisDisplay…FromNative wrapper should fill a proxy from its matching native settings object. DestroyNodeRangeAndFree should free only when bit 0 of flags is set.